The desktop client no longer builds against the renamed shared types. The nav-group record now exposes its heading as Section, not Group. Callers of ShellViewModel.RunAsync also have to pass a success message even when they have none to show. The shell should compile, and a message should be optional.

ShellViewModel.BuildMenu groups the nav items through NavGroups.Group and reads each group's heading as g.Group to build a NavSection. The group type probably calls that member Section now, in the same wave of renames that touches other view models: the settings group's Heading and Pages are now Group and Keys, GatewayRefundReference is now RefundReference, and AccountId is now DefaultMoneyAccountId. So the fix is to read g.Section. I will not add an alias back on the group type, because the rest of the codebase is moving to the new names.

RunAsync takes a string? success that is already nullable, yet every caller has to pass it. Giving it a default of null matches how busy already works and lets callers that show no toast drop the argument. Callers that pass it by position keep working. I still need to check whether any overload becomes ambiguous. A test should confirm the menu sections still get the right headings, and that RunAsync with no message returns true and shows nothing.